The comments beside the index-based inserts in the V006 Ddpo form still name enum members in an old style (Type01, Type02). Those names no longer match the enum members the forms actually use. The comments should cite the real members so readers aren't misled about where each row lands.

In V006, AddTypeToResource and AddTypeToObligationToResource insert each row at (int)type - 1. Their comments explain that ordering using Type01 and Type02. Across the Ddpo versions, the resource enums now use members such as Type1 through Type7, and the liability enums use Type9 and Type10. So the V006 comments cite names that don't match this convention. The liability comment also wrongly suggests the liability types share the resource numbering. The code itself is correct, so this is a comment-only fix and changes no behaviour.

I'll make the resource comment say that Type1 lands at index 0. I'll make the liability comment name Type9 at index 0 and Type10 at index 1, as the V009 comment does. I'm keeping the existing warning about ArgumentOutOfRangeException and the assumption that the enum starts at 1. I'm not checking whether that assumption still holds for ObligationToResourceTypeEnum; that needs a separate look. The edit has no runtime effect, so there is nothing for a test to pin down.